When I edit a Kachhi cash receipt and press Enter on its sale number again, the old labour balance drops, because the receipt's own labour counts as already adjusted. Saving then goes wrong. Re-looking up the sale during an edit should leave the balance and the receipt being edited intact.

The sale lookup reads the sale row and sets txtOldBalLabour to NetLabour minus LabourAdjusted. When Flag = 2, LabourAdjusted already includes the labour of the receipt being edited, so its share disappears from the balance. In the test case, 10 is shown before the lookup and 0 after it. I'll add xOldLabour back only when Flag = 2. That keeps add mode unchanged and reuses the value already captured for the edited receipt, though I still need to confirm where xOldLabour is set. The same lookup also overwrites xControlno with the sale's Cno. During an edit that probably points the save at the wrong record, so I'll drop that assignment and check that nothing else relied on it.

The fine silver line has the same shape. I'll leave it for now and look at it separately. The test should press Enter on the sale number after cmdEdit, expect the balance to stay 10, save 510, and then check that there are still exactly two receipts, that receipt 000002 holds 510, and that the sale's LabourAdjusted is 20 and FineSilverAdjusted is 10.